The custom-colour brush lookup in the footprint rendering code casts args.ColorRender[shift] to ColorRenderArgs on every branch, even though the element already has the right type. The same redundant casts appear in nearby rendering code. They add noise to hot drawing paths and make the threshold logic harder to read. The code should read plainly, and its behaviour should not change.

The method compares the value against CustomValueFilter thresholds in a fixed order: filter 3, then 2, then 1, each tested with >=. Last comes the 'less' filter, tested with <. Each branch returns a brush from CustomBrushDx, reached through an explicit (ColorRenderArgs) cast on args.ColorRender[shift]. The same cast appears in other files, for example when setting NABrush and calling ColorFunctionDx. That other code also has a (float) cast on tl.Metrics.Height and a (Presentation) cast on args.Presentation. The casts probably date from when these members had a looser static type. My plan is to drop them and index straight into args.ColorRender. That only compiles if the element type is already ColorRenderArgs, or something that exposes CustomBrushDx, so the compiler checks the assumption for me. If it were not that type, the build would fail rather than change behaviour at runtime.

The branch order and comparisons stay exactly as they are. That keeps the documented quirks: thresholds are not checked to be ascending, and a value between the 'less' filter and filter 1 still gets null. A test should pin down that each band returns the same brush index as before, including null for the gap. Since this is a type-level cleanup, a clean build plus the rendering paths in the related files is the main check. Those files get the same treatment so the pattern stays consistent across the project.